The scrollbar code in the GUI layer is hard to read. The vertical and horizontal scrollbar routines both keep the thumb's position along its track in a local called `rat`, a name that tells the reader nothing. The vertical routine also names the track's interactable `scrollbarRootI`, while the horizontal one calls the same thing `scrollbarBgI`. There are a few throwaway temporaries too, for example in the byte equality check. Please tidy these up so the two scrollbar paths read alike and say what they mean. Behaviour must not change in any way.

The vertical scrollbar works out how far along its travel the thumb sits as `-scrollPos / scrollableDistance`. It then places the foreground rect by offsetting the top-aligned thumb by `scrollbarTravelDistance` times that value. When the track receives a pointer down, it recomputes the same value from the mouse Y, centring the thumb on the cursor, and converts it back into `scrollPos`. The horizontal routine does exactly the same along X. In both, the value lives in `rat`. The nearby comments ("rat is 0.5", "rat is (100 - 25) / 150 = 0.5") lean on that name to explain the maths, so a reader has to decode it before the worked examples make sense.

What `rat` actually holds is the fraction of the scrollable distance the content has moved, from 0 to 1 in the normal case. `scrollFraction` says exactly that, so I'll use it in both routines and in both comments. The comments must keep their numbers: 600 scrollable, scrollPos -300, a thumb 75 down its 150 of travel, and the track-press example. Only the word changes.

The second inconsistency is the name for the track's interactable. The vertical routine calls it `scrollbarRootI`, while the horizontal one already uses `scrollbarBgI`, which matches `scrollbarBgRect` and pairs with `scrollbarFgI`. I'll rename the vertical one to `scrollbarBgI`, along with its use in the `OnAny(Interactions.PointerDown)` check. I considered a bigger step: pulling the vertical and horizontal logic into one axis-generic helper, since the two bodies mirror each other so closely. That is more invasive, though. The vertical path also marks the thumb as pressed, hovered and held so that a track press turns into a drag, and folding that in carries real risk of a behaviour change. A naming pass keeps the two side by side and easy to compare.

Separately, the equality method assigns `Bytes` and `other.Bytes` to `span1` and `span2` only to call `SequenceEqual` on them. Calling `Bytes.SequenceEqual(other.Bytes)` directly reads the same and keeps the `Ptr != null` guard and the `false` fallback as they are. The SDF extension helpers have the same pattern, assigning a builder and returning it on the next line, and they can simply return the call.

For edge cases, everything here is a rename or inlining of a local, so arithmetic and evaluation order stay identical. In the pointer-down branch, the fraction is reassigned before `scrollPos` is derived from it, and that order must survive the rename. Nothing clamps the fraction when the mouse lands outside the travel range, and I'm not changing that here. All of these names are locals, so no callers are affected. I should still search for any other `rat` or `scrollbarRootI` occurrences in the file so nothing is left half-renamed.

Any test should pin the existing numbers. A vertical scroll area with 600 scrollable and scrollPos -300 should place the thumb 75 into a 150 travel. A pointer down 100 below the track top, with a 50-high thumb, should set scrollPos to minus half the scrollable distance. The horizontal case should mirror this along X. For the byte comparison, a test should check that equal contents compare equal and that either side having a null pointer gives false.